The AIPath node list misbehaves at its edges. Reading an index outside the current count, or First on an empty list, returns a stale or empty slot instead of clearly reporting nothing. Inserting at the end, or at index 0 on an empty list, fails or leaves the list half-linked. A failed insert also leaks a pooled node. Edge operations should behave predictably so callers can build paths without special-casing empty lists.

Right now the indexer returns _nodes[index] for any index, and First returns _nodes[0] even when the count is 0. Its doc comment tells callers to check Count first. Last already returns null on an empty list, so I want the indexer and First to match it: null when out of range or empty. Insert only rejects index < 0 or index >= _fixedLength, so an index past _count gets through. An index equal to _count goes through the shift-and-displace logic when it is really an append. I'll reject index > _count and route index == _count to Add, which already links the node after the current last one.

In the linked-list insert, the index 0 branch sets tempNode.Prev without checking whether tempNode (the old _First) is null. On an empty list that throws, and _Last never gets set. When tempNode is null the new node becomes _Last too. In the other branch, the node pulled from _Pool is lost when no neighbour n2 is found, so I'll recycle it before throwing. Tests should cover: the indexer at -1 and at Count returns null; First on an empty list is null; Insert(Count, x) appends and updates Last; Insert(0, x) on an empty list sets both First and Last; Insert beyond Count throws; the pool size is unchanged after a failed insert. Other callers of First or the indexer probably need a look for null handling.